The workflow tests for the image-to-image and text-to-image pipelines each do the same chores in their own slightly different way. They fill a Params component with distinct values, load a reference workflow JSON, and check that every value the Params emitted shows up in the editor's Changed output. One class reads the workflow from the source tree by a long relative path, while others read the embedded resource. One even picks value types from persistent defaults instead of the declared data type. I want one shared, consistent way to do these chores, so the tests agree with each other and are easier to maintain.

In the ITI extra tests, a private FillDistinct picks a value by switching on the type of each input's first persistent datum. Ints get 100 + i, doubles get (10 + i) / 100.0, and bools get true. Anything else gets a nickname-and-index string, or null when the input's name matches skip. The TTI test has its own loop keyed on GH_Param.DataType with different numbers and a "value {i}" string. ImageToImageTests has a third loop using 100.5 + i for doubles and "v" + i for strings. Workflow JSON is read inline from the manifest resource in two places. ImageToImageTests reads it from disk by climbing five directories into src. The "emitted but not in Changed" check is also written out three or four times.

I'll put FillDistinct, KeysNotChanged and Workflow(family, file) on TestHost next to WireEditor, and have every test call them. FillDistinct should key on DataType rather than on persistent data, because DataType is what the other copies already trust, and it does not depend on the param having a default. Skipping should mean not setting the input at all, instead of writing null. The old code only honoured skip for non-numeric, non-bool inputs, which was inconsistent. Workflow will read the embedded resource through the DorteTorInfo assembly, which removes the fragile relative path. It does mean tests compare against the built-in copy rather than the file in src, and I think that is the right thing to pin, since users get the embedded copy.

There are edge cases to watch. Leaving the skipped LoRA input unset instead of null means it keeps whatever default it has. I need to confirm the "without LoRA" Params still emits no LoRA keys, or the KeysNotChanged check could start failing. Values stay distinct: ints become 100 + i, doubles i + 0.25, and strings carry the nickname and index. Bools all become true, though, so the suffix match in KeysNotChanged can't tell two bool keys apart. That was already true before.

After the move, the ITI extra theory should assert that KeysNotChanged is empty and that the workflow text equals Workflow("ITI", file). The ImageToImageTests theory should compare KeysNotChanged against its expected unused keys. The fourth test should keep its count comparison and use KeysNotChanged for the rest.